The measurement label (UIChiCun) replaces the start and end world positions with UI-local points partway through its update. Any later code in that method that projects start or end then treats UI coordinates as world positions, which misplaces things. start and end should stay world positions for the whole method. The bar width should still be the on-screen span, and the label should still show the world length.

The method first maps midVec to a UI-local point under uiRoot. It then maps start, and then end, with WorldToScreenPoint followed by ScreenPointToLocalPointInRectangle. Each time, it writes the result back into the start or end parameter. Vector3.Distance between those UI points becomes the width in sizeDelta. The rotation comes from angle, and the label prints this.length with "F2". The width needs the UI-space span, so that part is right. The problem is that overwriting the parameters means start and end no longer mean world positions after this point. As the existing comment warns, later projections would feed UI points into WorldToScreenPoint. I still need to read the rest of the method to confirm which later uses depend on world values.

I'll keep the UI points in separate locals initialised from start and end. This keeps the fallback the same: if a projection returns false, the local keeps the raw vector, just as the parameter did before. Using the world distance for the width would be wrong, because the width is a pixel span. Projecting the same points twice would just repeat work. A test should check that the width equals the UI-space distance, that the label still shows "3.50" for a length of 3.5, and that any later code sees the original world start and end.